The result-screen script in GameResultManager is hard to read and full of leftovers. Some locals are declared and never used. Some names give no hint of their purpose: one is a placeholder-style name, two are numbered "movepos" variables, and one misspells "road" as "load". Delegate locals use inconsistent capitalisation and underscores, and one has a typo ("Faield"). There are also redundant float casts in the position arithmetic. I want this cleaned up so the coroutines and popup callbacks are easier to follow and maintain, with no change at all to behaviour, timing or on-screen positions.

GameResultManager drives the result screen through several coroutines and popup callbacks. There is a slide-in that lerps the player marker and the mini road into place, and a score count-up that walks the player marker along by 6.64 units per point. Another loop scrolls `_miniRoadMoveFirst` for scores past 100, using `halfStage` and `cutScore` cycles. Then there are delegates for the thanks popup and the ad-buff restart flow. The logic works, but the code carries noise that makes each routine harder to read than it needs to be.

Several locals do nothing. In the count-up coroutine, `miniRoadOriPosX` is captured but never read there, because only the player moves. `resultScore` is initialised to 0 and then ignored. In the long-score coroutine, `tttt` is declared and never used. `CheckCanSkip` copies its `score` parameter into `skipScore` for no reason, since nothing reassigns it. I plan to delete all of these and have `CheckCanSkip` use `score` directly, which is equivalent because the copy was never modified. Before deleting each local, I should confirm its initialiser has no side effects. The removed `miniRoadOriPosX` only reads `localPosition.x`, so dropping it is harmless.

Naming in the slide-in coroutine is the other readability problem. `movepos` and `movepos2` are really the lerped player X and the lerped mini-road X. `miniloadOriPosX` means "mini road", which the other coroutine already spells correctly. I'll rename these to `playerPosX`, `miniRoadPosX` and `miniRoadOriPosX`. That way the same concept carries the same name across the coroutines. I'm leaving `playerOringPosX` alone for now. It's misspelled, but it appears in more than one method, and renaming it would widen the edit without much gain. It can be tidied separately.

The delegate locals mix PascalCase and leading underscores: `OnConfirm`, `OnComplete`, `_CompleteAction`, and `_FaieldAction` (also misspelled). Local variables should be camelCase, so these become `onConfirm`, `onComplete`, `completeAction` and `failedAction`. The calls to `PopupManager.Instance.ActivePopup` and `AdSwitcherManager.Show` are then updated to pass the new names. These are purely local, so no other file needs to change. The `onCancel` and `restartGame` names already follow the convention.

The explicit `(float)` casts in the three position expressions can go. In each one, an int subexpression is multiplied by a float literal (6.64f or -6.64f), and C# promotes the int to float before multiplying. The expressions are `(_bestScore - 1)`, `(value - 1)` and `(value - (cutScore + nowCycle * halfStage) - 1)`. The subtraction still happens in int first in every case, exactly as before, so the result is unchanged. This is why I'm removing the casts rather than restructuring the arithmetic. Restructuring could shift floating-point rounding, while removing the cast cannot.

This is meant to be a behaviour-preserving refactor, so the test is about equivalence. For a few scores, the final `localPosition` of the best sign, the player marker and `_miniRoadMoveFirst` should match the current values. Useful cases include 1, a value under 25, exactly 25, a value above `_stageJumpMax`, and one above 100 that triggers the scroll loop. The `CanSkipOrder` written by `CheckCanSkip` should also stay the same. Finally, the ad-buff path should still route completion and failure to the same actions, and the project should compile with no new warnings.